In the test that round-trips the fade time through the panel, `fadeDomainUpDown1` is looked up by name three separate times. This is noisy and obscures what the test checks. The test should read as a single control being set, saved, overwritten, reloaded and asserted, with its behaviour unchanged.

The test shows the panel and calls `SetPanelParameter(null, true)`. It then types "2000" into the fade DomainUpDown, a value outside the listed 150..1600 ms. It calls `SaveAllParameter` and checks that the status reads "Write All Parameters Success". Next it overwrites the text with "500", reloads, and expects "2000" to come back. Three of those steps call `Find<DomainUpDown>(panel, "fadeDomainUpDown1")` separately. The name string is repeated, and the lookups make it harder to see that one control is being exercised.

I'll look the control up once into a local, `fade`, and use it for the set, the overwrite and the final assertion. Holding the reference stays valid only if the panel keeps the same control instance across `SetPanelParameter`. That seems likely, though the maxVolt lookup is a fresh `Find` after the reload and does not assume the controls persist, so it still needs a look. I'll also trim the comment, because "typed" no longer adds anything. The assertions stay exactly as they are.